Two delete commands in 3D edit mode misbehave. When the chosen product is not a custom image (for example the sofa), DeleteCustomImageTransitionData should do nothing: no error, no undo step recorded, and the product left in place. When no room is selected, deleting a crown line with DeleteTiJiaoXianAndDingXian should not fail. It should remove the crown lines of the room that line's wall face looks into, and leave the other rooms' lines alone.

The existing custom-image test picks the image and deletes its transition data. It never checks what happens when something else is chosen. I suspect the delete assumes the current choice is a custom image, and then either errors or pushes an undo entry for a change that never happens. I will guard it so it returns early unless the chosen product really is an image. The test needs to pin down three things for the sofa, CHouse3D/F2: the output has no "error:", the output does not mention "canUndo", and F2 still exists. After that I re-choose I1, so the existing assertions on data.State still cover the real delete.

The crown-line delete probably works out its room from the currently selected room. After DrawRoomScript UnselectedRoom there is none, so it either throws or removes nothing. When no room is selected, the delete should use the room that the chosen strip's wall face looks into, found through its side. For W7_b_dingxian that room's lines are W7_b, W1_a, W5_a and W6_a. The test asserts that all four are gone. It also asserts that W7_a_dingxian, the other side of the same wall, and W3_a_dingxian survive, so the delete cannot just sweep every strip on the wall or the whole house. The path with a room already selected should keep behaving as it does now, and I still need to check that.